In farm mode, the hub's command always starts a counterspell run from hub heroes, mode flags and a spot. A player standing at a farm point cannot choose several of that point's routes and run them one after another. In the farm hub, the hub event's first two values should instead be read as the point's place and a comma-separated list of its route numbers, and those routes should then run in order. The HUD should show each route's place in the chain. A route number the point does not have should be reported in chat. Without this, a player can farm only one route at a time.

Right now HandleHubCommand looks up the caller's player state. It splits the tour and parses the ability JSON, then calls StartPlay against CsHubMap and sends any error to chat. Nothing in it checks whether the server is in farm mode, so a hub event sent while farming is read as a counterspell pick. Farm points and their routes probably come from the web API when farm mode reads its points. The hub event, though, cannot start those routes.

The fix is a single check at the top of the handler. When InFarm is set, it hands off to a farm-chain starter and returns. It passes the slot, the player state, `pick` parsed as an int (0 if parsing fails) and `mode` as the raw route list. I reuse the existing command signature instead of adding a new hub event, so the client sends the same event and the meaning of its values depends on the mode. The doc comment has to say so. StartFarmChain probably has to validate the route numbers against the point, queue the routes in order and tell the HUD the chain position. It also has to advance the queue when a run finishes. I still need to check exactly how the point and its route order are resolved there.

The test posts a point at the hub map origin and two routes along x, one at y 0 and one at y 300. It switches to drifter and reloads points, then opens the hub. Asking for route 3 must produce the "missing route" chat line. Asking for "1,2" must show `"Chain":"1_1592_2"` on the run HUD. Moving to the end of TourA must announce it finished, and then TourB must start with place 2 and finish the same way. The test also covers the edge case of a route the point lacks. Non-numeric picks fall back to 0, which the chain starter presumably rejects.